When a user's phone uses a culture whose abbreviated month names are not three letters long, the "Meet Date:" label on an ad with a later meet date comes out wrong. Longer names are cut off, and shorter ones (Japanese, for example) probably fail outright and leave the ad details unshown. The full, correctly formatted date should appear in every culture.

The meet-date text is built in two places from adT.Date.ToString("dd-MMM-yyyy") and then trimmed with Substring(0, 11). The comment beside it admits the assumption: the pattern is 11 characters only when the culture's month abbreviation is three letters. A longer abbreviation is quietly truncated. A shorter one, as I expect under ja-JP, gives a string under 11 characters, so Substring throws. That exception probably ends up in whatever path shows "Sorry we can't find that Ad." instead of the details. The Substring adds nothing once the format is fixed, so I'll drop it in both branches rather than pad or clamp the length, and reword the comment so it no longer suggests a fixed width. Pinning the format to the invariant culture would also avoid the crash, but it would stop showing month names in the user's language, which the current code deliberately allows.

The test should create an ad dated in 2030 and switch CultureInfo.DefaultThreadCurrentCulture to ja-JP before the viewer logs in, restoring it in a finally block. It should then assert that #AdTimeLabel holds the whole date formatted with that culture, that the "can't find that Ad" message does not appear, and that the phone reports no errors.